After ReconnectDataBase reports success, the fax queue can still fail its next database call, such as a table lookup, because it keeps using a connection that has already been closed. The same thing happens after an SQL error while updating fax status in the EMR database, and that SQL error is not even logged. A successful reconnect, or recovery from a failed update, should leave the queue able to query the database again, and update failures should be visible in the logs.

ReconnectDataBase disposes `_client` and clears it. It then tests the connection by reading `DBClient` and disposing the result. `DBClient` probably creates a client lazily and stores it in `_client`, so the method returns true while `_client` points at a disposed object, and the next operation fails on it. The status-update path has the same flaw. The `SqlException` handler disposes `_client` without clearing it and records nothing. The generic handler, when it sees "The database is not connected", also disposes without clearing. In each place the fix is to set `_client` to null after disposing, so the next use of `DBClient` opens a fresh connection. I would rather not keep the test connection alive, because clearing it matches how the error paths already reset state.

Reconnect touches shared state in two steps, so I want it inside `lock (m_thisLock)`. That stops another thread from picking up the half-torn-down client between the dispose and the reset. If the `DBClient` getter takes the same lock, that is fine, because C# locks are re-entrant, but I still need to check it. The `SqlException` handler should log the failure with the fax id and message, like the generic handler, and publish it through `FaxErrors.PublishException`. The test should pin down that after `ReconnectDataBase()` returns true, a real query such as `FindTable("fax_result")` succeeds. A follow-up `CheckDatabaseConnection()` alone may not catch a stale, disposed client.